The craft-category menu code that builds the list of recipes uses placeholder locals named num, num2 and num3. They count craftable recipes, hold the amount of an ingredient in the inventory, and hold how many times that ingredient allows the recipe to be crafted. Those names make the max-craft-count logic and the two-part sort hard to follow and easy to get wrong when edited. The locals need descriptive names that say what each value means. Behaviour must stay exactly the same: the same recipes, the same craft counts and the same ordering in the menu.

In the method that builds the category's recipe items, the code walks the recipe list and, for each ingredient with a positive count, reads how many of that item type sit in ContextMenuLevel.CraftData.inventoryItems (zero if the key is absent). It divides that by the required count and truncates, giving the number of times that ingredient supports crafting. If that number is positive, it either sets recipeInfo.maxCraftCount when it is still -1 or lowers it when the new value is smaller. A separate counter goes up for every recipe whose canCraft is true. When that counter is above zero, the result list is sorted with CraftableRecipesComparer and then sorted by name in two ranges, the craftable block first and the rest after.

The trouble is readability only. num, num2 and num3 give no hint of what they hold, and the counter doubles as both a length and a start offset in the range sorts. I am renaming them to craftableCount, heldCount and craftTimes. heldCount matches the name I am using for the same inventory lookup in the craft-item level, so the two menus read alike. I am not pulling out helpers or restructuring the min-tracking. That would be a behavioural refactor and would need its own review, and the goal here is a pure rename.

The details that must survive are these. The truncating float division keeps its casts. The -1 sentinel check on maxCraftCount is unchanged. The else branch for a zero craft count is untouched. The second range sort must still start at the counter and span result.Count minus the counter, so every occurrence has to be renamed together or the sort bounds break. The surrounding root-level menu is getting similar renames in the same pass, so I will keep the naming style consistent there too.

A test, if one exists around this menu, should pin down the observable results. It should check maxCraftCount for a recipe with several ingredients, where the smallest ratio wins. It should check that canCraft recipes come first, alphabetically, followed by the non-craftable ones, also alphabetically. Those results must come out the same before and after the rename.